Copying a column mapping settings object, or setting it up again after a project loads, throws NotImplementedException today. That blocks any feature that duplicates a column mapping, or reopens one from a saved project. Copying should give a fully independent deep copy. Restoring after load should connect the filter's compared value or reference back to its project.

Both Clone and RebuildAfterLoad on ColumnMappingSettings just throw. A copy has to be deep, since the filter, sort, aggregate and import settings all hang off this object. Writing a member-by-member copy would rot as subclasses grow. The project file already stores these settings as XML through OAAppFrame's XMLFunctions, so I'll round-trip the object through ObjectToString and StringToObject. That copies exactly what the file would keep. The catch is that a serializer-built copy carries only what serialization writes. In particular, the assignment inside the filter settings probably comes back without its Project. So callers must call RebuildAfterLoad on the copy, and I'll note that in the summary.

RebuildAfterLoad then only has to set FilterSettings.Assignment.Project. Either FilterSettings or its Assignment can be null, so both need guarding. The round-trip only works if every concrete filter and assignment type is registered with XmlInclude, which is why NumberFilterSettings gets added on BaseFilterSettings. A test should clone settings that have a value-assignment filter and check a few things: the copy is a separate object with equal values, its assignment's Project is null before the rebuild, and the Project is set after it.